Spending coins through `minuscoins` adds them instead of taking them away. Callers pass negative amounts to work around it. Coin totals are also not written to saved preferences, so they are lost between sessions. The best-kills value read in `UpdateKills` never reaches the manager's own state.

Today `minuscoins` does `totalCoins += coins`, the same as `addcoins`. To deduct two coins on reset, the crowd reset code calls `minuscoins(-2)`, and the menu test does the same. Both coin methods call `PlayerPrefs.Save()` but never `SetInt("Totalcoins", …)`, so there is nothing new to save. In `UpdateKills`, `int bestKills` declares a local that shadows the class's `bestKills` member, so the member never receives the stored best.

I'll make `minuscoins` subtract and have both coin methods write `totalCoins` under "Totalcoins" before saving. I'll also assign to the existing member instead of a local. Once subtraction is fixed, every caller passing a negative amount must flip its sign, or the deduction turns into a gain. That covers the crowd reset and the test; other callers probably need checking too. The test should still end at 123 from 100 + 25 − 2, and should also assert that `PlayerPrefs.GetInt("Totalcoins")` is 123, so persistence is pinned down as well as the in-memory value.